Encrypting or decrypting a stream that returns fewer bytes per read than the buffer size (pipes, network streams) silently truncates the data. A round trip through the Rijndael encryptor should give back the whole input however the source delivers its bytes.

Both loops, the one feeding the CryptoStream from inputStream and the one draining the CryptoStream into outputStream, keep going only while bytesRead equals BufferSize. The condition is written with an odd double negation, but it means the same thing. The assumption behind it is that a short read means end of stream, which holds for a MemoryStream or file but not for Stream in general. Read may return fewer bytes than asked while more data is still coming, so the first short chunk ends the loop and the rest of the data is lost. Only a return of zero means end of stream, so I loop while bytesRead > 0. The final zero-length Write is harmless. On the decrypt side, truebytesRead still adds up only real bytes, so SetLength stays correct.

A test should wrap the data in a stream that hands out at most seven bytes per read. It should encrypt a payload of a few thousand bytes and decrypt it back through the same kind of wrapper, then assert that the result matches the original byte for byte. That covers both loops.